Several view models expose properties that can only be written, never read. This covers commands such as AddAccountCommand, FooterTapCommand and AccountSelectedCommand, flags like IsBusy and HasAppeared, and collections and titles. Views and other code that bind to or inspect these values cannot get them back. Each of these properties should return the value last assigned, so bindings and callers see current state.

Today these properties only have setters. Some just store into a backing field (for example _addAccountCommand, _isBusy, _tab, _hasAppeared). Others go through SetProperty or call NotifyPropertyChanged. A binding or caller that tries to read them has no getter to use. A change notification raised by SetProperty is little help when the bound target cannot read the new value. The fix is to add a getter to each property that returns its existing backing field. That is the smallest change that makes the value readable, and it leaves each setter exactly as it is: SetProperty, NotifyPropertyChanged, or a plain field assignment.

Some write-only properties stay as they are in this pass: Predicate, HasFooterSeperator, ListClickCounter, IsCondition, DialogData and MainIconColor. They still need a look to decide whether anything needs to read them. The same pattern repeats across many view models, in both the Elrilia and Udb namespaces, so every file that declares these properties has to change together. A test should assign a value to each affected property and check that the getter returns it. For the SetProperty-backed ones, it should also check that a notification is raised and that reading afterward gives the new value.